On the back-office grids (books, volumes, chapters, comments, both the site's and the super manager's), a postback's permission check relies on a level remembered from the first request rather than the level the page itself requires. Postbacks should be allowed or refused exactly as the page's own rule says, every time.

Today `CheckManagerLvl` refuses a manager whose level is not within `PageWap.LevelsUpTo(lvl)`. On a first request it also stores `lvl` in ViewState as "PageManagerLvl". The `OnLoad` override then repeats the check on every postback using that stored value, or "" if it is missing. That makes the postback check depend on page state rather than the page's code. If a page's ViewState lacks the value, the check runs with an empty level, and probably a legitimate manager gets "您没有权限操作此功能！". The first stored level also wins over whatever the page asks for later.

I plan to drop the stored level and the `OnLoad` recheck, so `CheckManagerLvl` only checks the level it is given. Before that, I need to confirm that each grid page calls `CheckManagerLvl` on postbacks as well as on first loads. Any page that calls it only inside `!IsPostBack` would otherwise lose its check on postbacks. Tests should post back from each grid as managers of levels 00, 01 and 03 and as a plain member, on a site built for the test. Each should assert that the page's own rule is applied: the refusal text appears only where that rule denies the level.